Images saved to the gallery are named ".jpg" and registered as "image/jpg", but the saved file should be a PNG, so the test now expects "Art.png". The picked image's file descriptor is never closed. Write failures are silently swallowed. Completion listeners also share their events across all instances and never report failures. Saved images should be labelled correctly, and errors and callbacks should reach the right caller.

When a picture is picked by URI, the code opens a ParcelFileDescriptor, decodes the bitmap, and never closes the descriptor. That handle leaks on every save, so I close it as soon as decoding finishes. When saving, the file is named with a ".jpg" suffix and contentValues registers "image/jpg". The updated test expects "Art.png", so the name and the MIME type need to change to PNG. I assume the bitmap is written as PNG, but I still need to check that saveImageToStream compresses in that format. If it does not, only the label changes and the bytes stay wrong. In saveImageToStream, a Java.Lang.Exception is caught and ignored, which leaves the output stream open and hides the failure. I close the stream in that path and rethrow, so the caller sees the error instead of a half-written file that looks like a success.

In CompletionListener, Complete and Failed are static. Every listener therefore fires every subscriber, and a test has to unsubscribe by hand. I make them instance events. I also make OnFailure actually raise Failed, which it currently never does. Anything that subscribes through the class instead of an instance will need updating. The test should pin down that only the listener's own subscriber receives the task, that a second listener's subscriber stays null, and that the saved file ends in ".png".